In the room designer, a chair can be dragged off the floor and the move is still applied. A drag that would put furniture off the floor should be refused, leaving the piece where it was. The designer test should prove this.

The designer test already drags the chair to a new spot on the floor and checks that it moved. It never tries a drag that ends off the floor. The apply step in the design code skips the validity check when `force` is set. Otherwise it calls `IsValidTransform(furniture)`, which looks at the furniture as it stands now, not at where the drag wants to put it. So any piece that is valid at the moment of the drag accepts the new spot. The fix is to check the requested position instead. That is `furnitureTransform.Position`, or `furniture.LocalPosition` when no position is given, converted to world space through `transform.parent.TransformPoint` and passed to `IsValidPosition`.

In the test I note the chair's position after the first drag. Then I drag from 3,3 to 6,6, which I expect to be off the floor, and assert that the position equals the noted value. Forced calls still skip the check, and the equality short-circuit stays as it is.